The order price container code is cluttered with stale using directives and refers to the price type constant by an old name, PTY_PriceType.PRICE. It should follow the current enum naming and drop the unused imports, so the order module builds cleanly and stays readable.

Right now the price container saves every row as a price, including rows that were cost prices. It does this by setting PRI_PTY_Id to PTY_PriceType.PRICE before adding the model to priceModelsToSave. That member name no longer matches the member I want to use, which is PTY_PriceType.Price. So I switch to Price and leave the comment and the behaviour as they are. The file also imports Cyritia.Main.Server.Model, which I believe nothing here needs. I drop it, but the build will tell me if some type still resolves through it.

The same cleanup is running across the order data and price files: stale usings come out, and in Shipment the ClassAccess attribute gets a Main. prefix on Model.Tables. That prefix probably avoids a namespace ambiguity once the imports change. The main risk is a lost import that a type or extension method still quietly depends on. Compiling the whole solution is the real check. I also need to confirm that saved rows still get PTY_PriceType.Price as their type.